The house's income loop has no end-to-end test. The starting house should earn coins once a minute. Tapping it early should show its title and the time left. Tapping it when ready should add 20 coins to the balance and the HUD and start the next minute. I want this covered so regressions get caught.

Only a test is being added, so the house behaviour probably exists already and only lacks a check. The test builds on the harness the other tests in this class already use: NewGame, Run with scripted commands like "tap", "frames" and "wait", Text for GUI nodes, and Count for a resource. A new game puts a house in Player.Current.Entities under EntityCategory.House. It should already be working, and the balance should start at 500. The test needs no setup of its own. It checks what the game does out of the box, the way the field test above it does.

The test should pin down several things. A tap before the minute is up opens UIProgressInterface with the title "House" and leaves the coins at 500. After "wait 31", a second tap collects the coins. Count(0) becomes 520, and the HUD's Coins/Count text reads "520". That second check catches a balance that changes without the display updating. Afterwards the house should be working again and not ready, which proves the cycle restarts rather than stopping. Tile 6 6 is probably where the house sits. The comment says the first tap comes half a minute in, so that timing still needs a look. I end with Engine.Quit like the other tests.